This data-layer file reads device configuration through ParameterSet with bare integer indexes such as 66, 67, 78, 79, 86, 107, 117, 46 and 47. A reader cannot tell what any of these controls without looking up the parameter table, and only a few spots carry comments that explain the meaning. The same problem exists in the UI screens and the message poller. Each parameter read should name the setting it fetches, so the code shows its own intent and a mistyped index is easier to catch. The behaviour must not change.

Today the scan logic pulls every setting with a magic number. Event creation checks getInt(66) for scan-on and getInt(67) for scan-off. Container matching switches on getInt(86). Piece-format replacement tests whether get(78) is empty. System-generated piece replacement reads getInt(79) in two places. Piece quantity reads 107 or 117, and piece-type display reads 46 or 47, depending on MODE_SCAN_ON or MODE_SCAN_OFF. The only way to tell what these numbers mean is a handful of comments, like the one for parameter 86, or the parameter table itself.

I want named indexes on ParameterSet, such as CreateEventsPickup, CreateEventsDelivery, MatchContainer, PieceFormatMatchRegExp, ReplaceSystemGeneratedPiece, ScanOnPieceQuantity, ScanOffPieceQuantity, DisplayPieceTypePU and DisplayPieceTypeDL. Every call site then passes the name and not the number. A constant on the class itself keeps the lookup API unchanged, so getInt and get still take the same argument type. An enum or typed accessors like getCreateEventsPickup() would also work, but they would change every signature. They would also push a far larger rewrite across the other files that read ParameterSet, including the signature screens and the message poller, which get the same treatment in this change. Plain named constants keep this change mechanical.

The big risk is an off-by-one or swapped mapping, because nothing at compile time catches a wrong value. I have to check each constant against the number it replaces. That matters most for the pickup/delivery and scan-on/scan-off pairs, where a swap would still compile and run but flip behaviour. Comments that mention numbers, such as "Parameter 86 picks…" and "Parameter 79 turns replacement on…", still describe the right parameter, so I leave them alone. The (System.String) cast on get stays as it is. Every comparison stays exactly as it is: == 1, > 0, == 0, and the switch cases.

ParameterSet needs the new constants with the same integer values. Every other file that reads these parameters should move to the names in the same pass, so no two styles sit side by side. The other screens and the poller are already covered. Anything in the rest of the project that still passes a raw number still needs a look.

A test should pin down that each named constant equals the index it replaces: 66, 67, 86, 78, 79, 107, 117, 46, 47, plus the ones the other files use. Then a behaviour check with a stubbed ParameterSet should confirm that scan-on and scan-off still pick the pickup and delivery values respectively, for both event creation and piece quantity.